The save/load test that brings back the build menu's buildings and the landed visitor ship stops once the housed visitors reappear. It never checks that, after a load, the occupied landing pad is still protected from being deleted or moved, or that the ship still departs at the end of its stay. A restored ship that can't leave, or a pad that stays locked or becomes unprotected, would go unnoticed. Extend the test so that, after the load, the pad is protected while the ship is there, and two day ends later the ship and its visitors are gone, the pad is free again and no longer protected, and nothing is logged.

The test builds every building from the build menu, lands the day's ship from the pad's console, and houses its visitors with their orders. It saves while they are out and loads, then checks the ship is on its pad with its object. It checks that `LandingPadManager.Instance.EmptyLandingPadNum` is 0, that the passengers are the same visitors with their dormitory rooms, objects and `PurchaseOrderComponent` orders, and that the log is clean. It only covers state right after the load, not what the loaded ship does next. The docs comment should also describe the pad protection and the departure.

While the ship sits on the pad, the pad probably carries `UndestructibleTagComponent` and `UnRelocatableTagComponent`. I need to check whether those tags are saved or re-applied on load. So I assert both are present right after the pad check. Then I drive time with `BuildMenu.NextDay()` twice. The stay probably runs two day ends, and this is the same way a player ends a day, rather than poking a stay counter directly. After that I assert `ship.Exists()` is false and that every passenger entity is gone too. Visitors left behind without a ship would be a real failure. `EmptyLandingPadNum` should be back to 1, and neither tag should remain on the pad. I use `||` so that one stale tag alone fails the check.

The clean-log check stays last, after the two days, so any error during departure fails the test as well. The visitors array is captured before the days pass, so I can still ask each entity whether it exists. No other code needs changing for the test itself. If it fails, the cause is probably in how the stay timer or the pad tags are restored on load.